The TestRegex scratch script should turn a price string into a number whether the currency comes after the number, as in "4.99 USD", or before it, as in "$1.25". Pressing A should log the number for every test subject, so a storefront that puts the symbol first also gets a usable value. Today only the trailing-currency form is covered by the debug tools test. The test should show that both forms are read.

The debug tools test gives TestRegex a single subject, "4.99 USD", and only checks that pressing A logs "4.99" and a newline. Key I also logs "4.99". A leading symbol such as "$1.25" is never exercised. So the test cannot say whether that shape is handled. Price strings from stores often put the symbol first, so the extraction behind A has to find the number on either side of the currency. I am not sure how TestRegex reads a leading symbol today, so I need to look at its pattern and, if it only handles trailing currency, widen it. That fits better than stripping one known symbol, because the point of the script is to turn prices into numbers, whatever the currency is called.

For the test I add "$1.25" after "4.99 USD" and assert that key A logs "4.99\n1.25\n" as one block. That pins the order the subjects are handled in, and shows that each subject logs its own number on its own line. It also catches a leading "$" slipping into the output or the second subject being skipped. I leave the key I assertion as it is, still expecting "4.99\n". I also update the summary comment above the test to say that the currency may stand before or after the number.